The local host cannot show the daily login bonus popup, and the purchase, customer-service and guide buttons in the settings screens have no pages to open. The host should register the popup and give those buttons local pages to point to, so these screens work offline.

The startup code maps prefab names to GUI types through Host.Prefabs, and it has entries such as UI_FirstLogin but none for UI_DailyLoginBonus. Any request to open that prefab therefore has no type to build. The web config object gets versionUrl, bundleBase, gameServer and gamePort, but webLinks is never set. SettingUI's btnPurchase and the settings' BtnLink and BtnGuide probably index into that array, so they likely fail or do nothing. I am mapping UI_DailyLoginBonus to FensalixPopupGUI, which I take to be the type that drives this popup. Its name is unclear, so I still want to confirm it matches the prefab's layout.

For the links I am filling webLinks with three local addresses in the order purchase, service, guide. That order has to match how the buttons index the array, and I need to check it. A comment will record which button uses which slot. Placeholder local URLs are enough, because the goal is only that the handlers get a valid entry and no real site is involved. A test should open each of the three buttons and the bonus popup without errors.